The state machine processor that drives the GUI modes and the photo-placement steps is only a stub: constructing it, updating it, asking it to switch states or to report the current state all throw NotImplementedException, so nothing built on it can run. It needs to activate the initial state and process the current state every update. It should switch to another listed state on request unless the current state is blocking, and let a state finish its transition before the switch happens when it asks to.

Every member of Processor throws today, so any mode that goes through it fails at once. The IState interface already gives me what I need to decide how a switch happens: IsBlocking, ShouldTransitionImmediately, IsTransitioning, ProcessTransition, plus Activate, Process and Deactivate. The constructor keeps the list, takes initialState as current and activates it. RequestStateSwitch<T> looks up the first listed state that is a T. It returns false if no such state exists or if the current one is blocking. If the current state transitions immediately, the switch happens right away; otherwise the target is held as pending and the request still returns true. Update, while a target is pending, calls ProcessTransition and switches once IsTransitioning turns false, then processes whichever state is now current. One switch helper does the work: it clears pending, deactivates the old state and activates the new one. GetCurrentState<T> is a plain `as` cast, which returns null on a mismatch.

I could add a queue of requests, but one pending slot is enough: a later request simply overwrites an earlier one. A request is still allowed while a transition is running, unless the state is blocking. Tests should pin these things down: the initial state is activated, an unknown type and a blocking state each return false, an immediate switch deactivates the old state before activating the new one, and a deferred switch waits across Updates until the transition ends.